The table-service test for a table's draft bill checks saving, reloading by number, the grouped and per-table reloads, the booking calendar, the transfer log and cancellation. It never checks the payment step, when the draft is copied into the real invoice tables. That step is central to the screen's purpose, and a regression there would lose paid bills. The test should also cover paying. The reloaded draft header and its lines should be written into the invoice header and item tables as the screen does it, and the stored invoice total should be checked.

Today the test saves a draft bill for table T20B01 through UpdateTable on the draft tables and takes the key from IDENT_CURRENT. It reloads the bill by number, checks the grouped reload (75000 on the first grouped row), checks that the per-table item proc returns three rows, and confirms that Calendar_DatPhong lists the bill's ID1 for that table. Then it logs a transfer with GhiLogChuyenGopBan and cancels. The path where paying copies the draft into S04T_HOADONBAN_INFO and S04T_HOADONBAN_ITEM, as LuuHoaDon does, has no coverage.

I want to reproduce that copy the way the screen probably does it. I fetch the header with S04S_GetData_HoaDonBan_Info_Tmp for id1 and reuse the `lines` table already loaded in the test. UpdateTable only inserts rows in the Added state. Rows that come straight from a fetch are Unchanged, so I call AcceptChanges and then SetAdded on the header row and on every line. Building new rows by hand is the obvious alternative, but it would drift from what the screen actually sends. Reusing the fetched tables keeps the column shapes honest.

This belongs after the calendar check and before the transfer log. At that point the draft still exists with its original lines, and the later transfer and cancellation act on the draft, not on the invoice copy. One edge case is whether `lines` still holds unsaved state from earlier. AcceptChanges clears that first. Another is whether the invoice tables accept the draft's ID1 as supplied. I need to confirm that S04T_HOADONBAN_INFO has no identity column that rejects it.

The assertion joins item to header on ID1 and sums ThanhTien, expecting 120000, which I take to be the full line total of the draft. The join proves both the header and the items landed under the same key. I also update the comment above the test to list the payment step in order.